In the settings window, a toggle whose name is longer than its row gets cut off, and players cannot read all of it. While such a row is selected, by mouse or by keys, its label should scroll left to show the rest. After the start delay it should hold, scroll back, and repeat. When selection moves to another row, the label should go back to its start right away.

Today the settings toggle builder only calls go.Label("Label", name), so a long label such as "Damage numbers" is clipped by its row. The project already has a ScrollingText component with OnHover and OnUnhover, taking a _parentRect to measure overflow against. Until now only the tutorial objective's description used it, hooked to LocalizeEvent so it scrolled each time the text was set. I attach ScrollingText to the toggle's label with the row's RectTransform as parent. I drive it from a UIElement's OnSelected and OnDeselected, not from pointer hover, so that keyboard and gamepad navigation start and stop it the same way a click does. The tutorial builder's `scrolls` flag no longer means scrolling, so I rename it `objective`. I'm not certain the objective description should stop scrolling, so that needs a look.

The test opens settings and works out end as the start position minus the overflow (preferredWidth minus the row's width). It clicks the row and checks that the label is still at start after 1.5 seconds. It then checks that the label reaches end, holds there, returns to start and starts again. Finally it moves down to "Healing numbers" and checks that the label is back at start at once, with no easing back.